The DPM database helper that converts period-type and axis-orientation strings into model enums no longer builds, because the model's PeriodType and Axes enums now use different member names. The mapping has to compile again and give the same results as before, since extraction depends on it.

Right now the helper lowercases and trims the period type and maps "flow" and "stock" to PeriodType.flow and PeriodType.stock. It maps the orientation letters "X", "Y" and "Z" to Axes.X, Axes.Y and Axes.Z. Anything else throws NotImplementedException. The model enums have probably been renamed, so those members are gone: PeriodType now has FLOW and STOCK, and Axes now has ROWS, COLUMNS and SHEETS. Other extractors are being moved onto the new hashCodeHelper and ITypedDomain at the same time, so this looks like one sweep of the model API.

I'll map X to ROWS, Y to COLUMNS and Z to SHEETS. That follows the usual table layout, where X is the row axis, Y the column axis and Z the sheet axis. I'm keeping the string keys as they are, along with the case handling: period types are still trimmed and lowercased, orientation is still matched exactly. Unknown values still throw. A test should pin down each of the five mappings, check that " Flow " still resolves after trimming, and check that lowercase "x" still throws.